The Equations tab does nothing useful. Picking an equation in the tree, whether electrical, heat, physics or batch reaction, shows no input boxes, labels or picture. Typing numbers into the boxes gives no answers either. A user should be able to pick any equation and see its labelled boxes and diagram. The user then fills in the known values, and each unknown should be solved and written into the result rows with the equation's name. The situation problems should work from the same tab. An equation that the engines cannot handle should show a clear "not available" message instead of failing silently.

Right now `setup_equations` and `calc_value` are empty, so choosing a leaf and typing into the boxes both do nothing. `TextBox_equ1_TextChanged` has no `Handles` clause either, so typing into any of the ten boxes never reaches it. The engines already exist: `elect_eqs`, `heat_eq`, `phy_eqs` and `reactorcstr` set up the panels, and `elect_equs_solutions`, `heat_equs_solutions`, `phyans` and `reactans` solve them. What is missing is the glue between the tree and those engines.

The hard part is choosing the engine code. The codes clash from one engine to another, and within an engine they do not always follow tree order. So I identify a leaf by its category (`iparent` or `i_parent_node`) and its position under that category. I map that position to a setup code and a solve code through per-category lists in tree order. Heat setup is simply the index plus one. Electrical setup is also the index plus one, except at index 34, the second "Vi = N(d@/dt)" leaf, which has no setup case. Physics skips many numbers and also takes in the Asc("5") to Asc("O") cases (53 to 79), so it needs an explicit list. I could look leaves up by their text, and the situation problems in categories 31 to 36 already go through `setup_heat_options` that way. That would break on the duplicated "Vi = N(d@/dt)", though, so position is safer. A leaf left at code 0 gets the "not available" message through `errordisplay`.

When the sender is a TreeView, `setup_equations` shows the equations panel, hides the truss frame, clears old results, sets `lab_equname` and loads the picture. The picture starts as the clear image and the engine may change `filename` first. A Button sender goes to `calc_values(iindex)` instead.

For solving, `calc_value` picks the row `k` from the first true `b_ans_*` flag. It returns if no flag is set, and also if the selected node is a category, because the previous leaf's boxes stay visible then. I write the caption before converting the boxes with `CDbl`, so a box that is not a number still shows which row it belongs to before `On Error` sends it to `error_pro`. Only visible boxes feed `q0` to `q9`. If the engine sets `str_msg`, that text replaces the formatted `sum1`, which covers "no solution" results. Situation problems go straight to `setup_heat_options` with `tcal`.

Some other code has to change with this. In mod_common, `filename`, the `q*` values and the `sum*` values need to become `Friend` so this form can reach them. Some `phyans` branches assign text like "+ - …" to `sum1`, which is a Double, and probably throw. Those branches should put the text in `str_msg`, and the `phyans` summary should say so. The case numbered 1000 in one solver becomes 401 so it matches its list entry. Electrical case 19's second label should read voltage, and the comment that pairs it with case 20 goes away. `image_load` should read the file through a stream so the Windows-style path resolves under MONO_IOMAP.

The tests should pin down the main paths. Physics v = u + at should show its four boxes, leave box 5 hidden, load a picture, and solve every row from the other three, with the leaf name as the solution title. The heat plate case q = UA(T2 − T1) should give 1000. The CSTR volume 2·0.5/0.25 should give 4. Thermal expansion from situation category 32 should report a 50-degree difference. `strunit_set` should be fixed so the expected numbers are stable.